The sale report view model exposes a callback for showing a sale order's options under an unclear name, DisplaySelecteelviVanptions, that says nothing about its purpose. It should carry a name that plainly says it shows order options, so readers and page code can follow the wiring.

Right now SaleReportViewModel declares an Action<string, long> named DisplaySelecteelviVanptions. OpenOrderOptions invokes it with a formatted summary of the order: creator, table, amount paid and balance due. A second view model declares the same field with the same odd name. The page checks for null and attaches an async handler that shows the options sheet and matches the returned button text against case labels. Because the name reveals nothing, I'm renaming the field to DisplayOrderOptions everywhere. That fits the method that calls it, OpenOrderOptions. I'm keeping the Action<string, long> signature and its behaviour exactly as they are.

This is a plain field, not a property or event, so nothing catches a stale reference except the compiler. I need to update both view models and every subscriber together, or the build breaks. The page's null check and += subscription move over to the new name. The button-text matching inside the handler stays unchanged. I'm deliberately leaving DiplayScanCodePage's misspelling alone. A test should check that selecting an order still raises DisplayOrderOptions with the same formatted text.